The client's ling-shi (灵饰) trait operation flow does not line up with the trait-op response DTO. It reads a confirmation flag and a material uid under names the response does not use, and it calls the toast with only a message. The result is that the overwrite prompt and the confirmed retry do not work. The flow should read the response correctly, and the confirmation dialog should always have sensible text, whether or not the server supplied a reason.

Today the handler returns true on `response.Success`. Otherwise it checks `response.NeedsConfirmation` to decide whether to ask the player about overwriting. On the confirmed retry it passes `response.MaterialUid` when positive, falling back to `expectedMatUid`. If the player cancels, it calls `Toast("已取消")`. The DTO's names are `OverwriteRequired` and `MatUid`, and the other toast calls in this client take a title and a message, as in `Toast("铸械", ...)` and `Toast("打造", ...)`. So I switch to those names and give the cancel toast the "灵饰词条" title. The existing-trait type and level fields are already forwarded, so they stay as they are.

The prompt also needs text it can rely on. The server's `Reason` may be empty on an overwrite-required response. I add a small static helper that returns `Reason` when it is non-blank. Otherwise it builds a message from `ExistingTraitType`, normalised through `ItemInstanceTooltip.NormalizeZlsTraitType` and null-guarded, plus `ExistingTraitLevel`, warning that 钟灵石 is not refunded. The `ShowChoiceAsync` call should probably take this as its body.

Tests should pin down several behaviours. An overwrite-required response opens the choice dialog. A confirmed retry carries `MatUid` when it is positive and `expectedMatUid` otherwise. Cancelling shows the titled toast and returns false. A blank reason produces the composed text.